In ServiceGroup's support-mail handler, the local variable named `email` does not hold an email address. It holds the message body prompt ("Describe your problem: " or its Russian equivalent), so readers can misread what is passed to EmailHelper.SendEmail. The name should describe the content. Behaviour must not change.

When the internet is reachable, the handler picks two strings based on LangManager.GetCurrentLanguage(). For RU it uses Russian ones, and for EN and any other language it falls back to English. It then calls EmailHelper.SendEmail(mailTitle, email). The second string is the body text the user starts typing after, not an address. Calling it `email` suggests a recipient, which invites someone to pass the wrong argument later. Renaming it to `mailText` pairs it with `mailTitle` and makes the call read title-then-text.

This is a pure rename of a local. Both switch branches and the call site need updating, and nothing outside the method depends on the name. The strings, the language fallback and the offline else-branch stay as they are. Nothing new needs testing. A compile plus a quick check that the support mail still opens with the right subject and body in both languages is enough. Similar naming cleanups are happening in other scripts alongside this one.